The ship's steady flying speed under held input depends on the frame rate. At a higher frame rate the same stick input settles at a lower speed, and at a lower frame rate it settles at a higher one. Holding a direction should give the same top speed on any machine.

In the update, input adds `ForwardBackAcceleration` or `UpDownAcceleration` times the axis times `Time.deltaTime` to `Velocity`. `Velocity *= Drag` then runs once per frame, and the ship moves by `Velocity * Time.deltaTime`. Solving for the steady state gives v = a·dt·D/(1−D), so the cruise speed scales with frame time. The drag is per-frame but the thrust is per-second, and that mismatch is the cause. One alternative is to make drag time-based with a power of `deltaTime`. That would break the documented "0.5 halves speed every frame" meaning and still leave the thrust to rebalance. Instead I make the input per-frame too, so the steady speed becomes Acceleration·Drag/(1−Drag) per second whatever the frame rate is. The time it takes to reach that speed still varies with frame rate. A `Drag` of 1 still gives no steady speed.

The configured accelerations then have to shrink. The setup uses 18000, which is probably tuned for 60 fps, so it becomes 300. A test should hold `FlyVertical`, step at 1/30 s until the speed settles, and check that three more steps move the ship about 300 × 0.1 units.